The comments in this test file still carry internal milestone tags like "J11", "J12" and "J35" in the header and in the section divider for projectile sync. These labels mean nothing to a reader. The comments should describe the behaviour in plain words so they stay readable after the milestone scheme is gone.

The header comment of this test file opens with "J11 player replication and J12 projectile sync" and later says "J35: a chat message…". A section divider further down reads "---- J12 projectile sync ----". The words after each tag already say what the tests cover, such as player replication, projectile sync and the chat message landing as a talking rock, so the tags add nothing. They only point back to a tracking scheme that a reader of the test cannot look up.

I'll drop the tag prefixes and keep the descriptive wording. The J35 line then begins with a capital. I won't reword the sentences further, because the descriptions are accurate and a larger rewrite would risk drifting from what the tests do. Only comments change, so behaviour and test outcomes stay the same and no new test is needed. Other files probably carry the same tags and would get the same treatment.